Each database, table and server chooser panel decides for itself whether a typed password gets kept. At every save call it passes either the password or an empty string, depending on the "remember password" box. The credential methods then also clear or set the stored password and the remember flag by hand. The same rule is copied across several panels and split between caller and callee, so the panels can drift apart. The wanted outcome: the stored credential honours the "remember password" choice the same way everywhere, with the rule kept in one place.

Right now the connect handler in this panel calls AddCredential or UpdateCredential with `chkRememberPassword.Checked ? txtPassword.Text : ""` and passes the checkbox state separately. AddCredential then calls SetEncryptedPassword with whatever string it got and sets RememberPassword. UpdateCredential goes further when shouldStorePassword is false: it nulls EncryptedPassword, then calls SetEncryptedPassword with the empty string anyway. That second call probably overwrites the null with an encrypted empty value, depending on how SetEncryptedPassword treats "". The rule for whether a password is kept therefore lives partly in the caller's ternary and partly in the credential methods. The same pattern appears in the other chooser panels, and two of them carry comments restating the rule that the caller passes the password only when it is to be remembered.

I'd rather give the credentials object a single SetRememberedPassword(password, shouldStorePassword) that sets both the remember flag and the stored password together. Each panel then passes txtPassword.Text unconditionally along with the checkbox value. Keeping the ternary at the call sites and only tidying the callee would still leave two places that must agree. Moving the whole decision into the credentials type means the four chooser panels stop carrying their own copies. The comments that describe the old caller contract go away, and the server chooser's summary keeps only the remark that RememberPassword decides whether the password is filled back in. The new method itself still needs to be written and checked where the credential type is defined.

Edge cases: an unchecked box must leave no usable stored password, whether the entry is new or is being updated. That includes an update that turns off remembering for a credential that already had a password. A checked box with an empty password should behave the same in both paths. A test should pin down these cases for add and update, and also that RememberPassword and the stored password always agree afterwards.